The pause menu's stats panel in UIController uses a local GUIStyle whose name has a typo: it reads "pausedMenutTitleRightStyle" while its sibling is "pausedMenuTitleLeftStyle". The misspelling sits next to the correct name, so it is easy to mistype and awkward to search for. Anyone working on the score, distance, banana-count or multiplier labels stumbles over it. I want the name spelled consistently with its sibling. The pause menu must look and behave exactly as it does now. This is a readability cleanup only, not a visual change.

In the pause menu drawing code, UIController builds two local GUIStyles. The first is pausedMenuTitleLeftStyle, with yellow text and a font size of ScaleScalar(22). The second, currently named pausedMenutTitleRightStyle, loads the "Mido-score" font, uses TextAnchor.MiddleLeft, and gets a font size of ScaleScalar(36). The right-hand style renders four GUI.Label values: the formatted Score, the Distance with an "m" suffix, BottlesCount, and Multiplier with an "x" suffix. Each label after the first is stepped down by pauseMenuTextPadding through buttonOffsetX. The only problem is the stray "t" in "Menut". It breaks the naming symmetry with the left style and makes grepping for "pausedMenuTitle" miss one of the pair.

The variable is local to this method, so renaming it touches only this method. I have six references to update: the declaration, the fontSize assignment, and the style argument of the four Score, Distance, Bananas and Multiplier labels. I'll check the whole file for any other use of the misspelled name. A missed spot would fail to compile, so the compiler effectively confirms I caught them all. I'm keeping the style local rather than pulling it into a shared field or helper. That would be a wider refactor than a spelling fix warrants. I'm also leaving the nearby oddities alone, such as the "Bananas" comment sitting above BottlesCount and the use of buttonOffsetX as a vertical offset. They are separate concerns.

This fits with a small naming cleanup elsewhere. In MainMenuController, the accumulator tempX, which shifts the Options and Restore buttons along their horizontal row by buttonsPaddingX, becomes offsetX. That rename is also purely local and changes no layout math. Neither rename alters font loading, alignment, scaling factors, colors or label text.

No automated test really applies, since nothing observable changes. The useful checks are that the project compiles, and that a manual look at the pause menu shows all four stat values still in the 36-scaled Mido-score font at the same positions. The Options and Restore buttons on the main menu should also still sit side by side as before.